The change-kind enum only knows Insert, Update, Delete, Clear, Refresh and ImagesComplete. The stores, the subscription manager and the views each use their own names for these kinds, and some kinds have no value at all. They should all share one enum and agree on what each value means.

Today the enum in the ZenriNex namespace stops at ImagesComplete = 5. Code that wants to say "something changed, unspecified", mark the start or end of a collection, or signal done, invalidate or expand has no value to use. Callers that spell insert as Create, New, AddRecord or DataInsert, or update as Modify or ChangeValue, need their own enum or a translation table. I'll add the new kinds with explicit values 6 through 10, and define each alternate spelling as an alias of an existing member. That way equality, switch statements and stored integers keep working without a mapping layer. It is better than a separate translation enum, which would need conversions everywhere.

Edge cases: aliases share values, so Enum.ToString and Enum.GetName may return either name for a value. Code that formats or parses these names needs a look. A switch with case labels for both a name and its alias will not compile. CollectionEnd maps to ImagesComplete and SequenceChange to NonSpecific, which is deliberate but worth a comment. A test should pin the numeric values of the original six members and check that each alias equals its canonical member.